The sweep run/hold toggle on the sign key (in the CA Advance, VNA and CA Classic menus on Sonic units) still describes sweep state as Single versus Continuous. Those words are sweep-type names. Elsewhere the GUI treats sweep state as Run versus Hold. The toggle should use Run/Hold naming so that the states read consistently and are not confused with sweep type.

Under IsSonic, the NUMERIC_KEY_SIGN handlers for MenuCAAdvance, MenuVna and MenuCAClassic flip VnaView.Sweep.SweepState. Single becomes Continuous, and every other state becomes Single. The comment above the first handler says the same thing. The binding item that mirrors sweep state to the hardware maps its values to Run (1) and Hold (0). SweepType separately has its own Single and Continuous members. So this code reads sweep state in sweep-type words, which invites mix-ups. Other code is moving to clearer enum names as well, such as the ColorScheme, CalValidStatus, SweepType and TraceEnum members, so this is the place to align the toggle.

I want to keep the logic exactly as it is and only change the vocabulary. Single corresponds to Hold and Continuous to Run, so the check becomes "is it Hold". Hold goes to Run, and any other state, Run included, goes to Hold. I will rewrite the comment in the same terms. If SweepState ever has a third member, it still falls to Hold, as it did before. All three menu handlers must change together, and any other code that still uses the old SweepState member names needs a look. A test should press the sign key in each of the three menus on a Sonic unit. It should check that Hold toggles to Run and Run toggles to Hold.